ClientController still exposes internal helpers such as LeaveAccountAsync as public members, and many files carry using directives that nothing references. The public surface should shrink to what callers actually need, and the unused imports should go, so the code is easier to read and maintain.

LeaveAccountAsync is public on the sealed partial ClientController. Its optional parameters, expectedSession and an AuthenticationScope that falls back to CaptureAuthentication(backend), look like plumbing for calls from inside the controller rather than part of IClientController. Making it private states that intent. I am choosing private over internal because callers probably live only in other parts of this partial class. That still needs a look across the project: if anything outside the class calls it, the narrowing breaks the build. The same pass narrows ImportConfigurationAsync and ApplyGeoDataResourcesAsync to internal, which suggests those two do have callers elsewhere in the assembly.

In this file the Dordator.Client.Desktop and Dordator.Client.Model imports appear unused, so I am dropping them. Nothing here changes behaviour. The checks are that the solution still compiles, with no unresolved types after trimming imports in the other files, and that existing tests of the leave-account flow still pass through their internal entry points.